The enumerator classes that wrap COM enumerators (documents, scanners, workflow steps, objects and info tags, recognition languages, characters, table cells, user, OCR and background zones, UD items, pages) each have a protected virtual Dispose(bool) whose parameter is called A_0. Nothing about that name says what the flag means, and one doc comment has to spell it out. Anyone extending or reviewing these classes has to read the body to see that the flag marks a call from Dispose(). Please give the parameter a conventional, self-describing name across all of them. Behaviour must not change.

Each of these enumerators follows the same shape. A private _ReleaseInterfaces helper checks whether the wrapped enumerator is an ICustomAdapter and, if so, calls Marshal.ReleaseComObject on its underlying object. Beside it sits protected virtual Dispose, with the bool parameter marshalled as UnmanagedType.U1 and named A_0, which calls _ReleaseInterfaces only when that flag is true. The public Dispose() probably passes true. The finalizer path, if there is one, would pass false, and the existing doc comment on DocumentEnumerator states that a false call releases nothing.

The problem is only readability. A_0 is an opaque name whose origin is unclear, and it hides the one fact a reader needs, which is whether the call came from explicit disposal. The .NET dispose pattern has a standard name for this flag, disposing, and using it makes each method read correctly at a glance. I am renaming the parameter in every one of these classes, and I am rewording the DocumentEnumerator doc comment so it names the parameter it describes instead of the old A_0.

I considered two alternatives the code seems to invite. One is pulling the repeated Dispose(bool) and _ReleaseInterfaces pair into a shared base class. The other is reshaping these methods into a fuller dispose pattern with a disposed guard and finalizer handling. Both would change the inheritance chain or the runtime behaviour of types that outside code may derive from, and that is more than this task asks for. A straight rename keeps the signature's type, its MarshalAs attribute, its virtual modifier and its accessibility exactly as they are, so the compiled contract stays the same apart from the parameter's metadata name.

PageEnumerator needs the same treatment, plus a little more. Its release helper has the unclear name jx. Inside it, a local called pEnum shadows the field of the same name, so the field has to be reached through this.pEnum. I am renaming jx to _ReleaseInterfaces to match the other enumerators. I am also calling the local adapter, which removes the shadowing and lets the field be referenced plainly. The check it performs, the ICustomAdapter cast followed by ReleaseComObject on GetUnderlyingObject, stays the same.

There are two edge cases to watch. The first is callers that pass the flag as a named argument, such as A_0: true. A rename breaks those at compile time, so I need to search for any use of that named argument. The second is derived classes that override Dispose(bool). C# still compiles an override whose parameter keeps the old name, but analyzers may flag the mismatch, so any overrides still need a look and would ideally be renamed too. Reflection or serialization that depends on parameter names seems unlikely for a protected method, but it is worth a quick search.

Because behaviour should not change, tests should pin that down instead of the names. For a representative enumerator, calling Dispose() on one that wraps an ICustomAdapter should release its underlying COM object exactly once. One that wraps a plain enumerator should be left alone. Invoking the protected Dispose(false), through a small derived test type, should release nothing. The existing build and tests should also pass without edits to calling code, which confirms that no caller depended on the old names.